The trophy's Android rank update writes its progress messages through the debug panel's live instance. When no debug panel is in the scene, as in the lobby or a test run, the log calls probably fail before any rank is fetched, or inside the login and score callbacks. Logging should work whether or not the panel exists, so the leaderboard flow completes either way.

UpdateRank_Service_Android calls DebugPanel.inst.AddLog in several places. One is the first statement, before the try, so the catch cannot guard it. Others run inside the login-result lambda and the LoadScores callback. Those callbacks probably fire later, outside the try's reach. If DebugPanel.inst is null, each of these calls is probably a NullReferenceException. The first one stops the method before the login. The callback ones break the "Login succ" path and the "LoadScores !!" path, so data.PlayerScore never reaches the trophy. The catch's own AddLog has the same dependency, so reporting an error could throw again.

I'll route every message through a static DebugPanel.Log entry point. I expect it to forward to the instance when one exists and to do nothing otherwise; that needs a check where it is defined. The other option is a null check at each call site, but that repeats the guard six times here and again in every other caller. Other files that still call inst.AddLog need a search. A test should run the leaderboard path in a scene with no debug panel, get through login and score loading, and show no errors in Engine.Errors. A second test should confirm that with a panel present the messages still appear.